The map scene tests break whenever the game's level count changes. They check the HUD totals against exact strings such as "TotalStars: 002/12", which fixes the maximum at 12. They also expect the stars, fluffies and silver keys lines to appear together in one block, with exact newlines and two-space indentation. What we want is for the tests to check only the collected counts and the key count. Those numbers are what the scenarios actually control.

Right now two tests in MapSceneTests check the screen dump in a brittle way. After the map loads with some progress, and again after "wait 12" in the just-gained scenario, each one strips carriage returns and looks for a single multi-line string. That string holds "TotalStars: 00N/12", "TotalFluffies: 00N/12" and "SilverKeysCount: x1". Each check ties the test to three things: the denominator 12, the order in which those HUD entries are printed, and the indentation the screen formatter uses. The just-gained scenario also asserts "TotalStars: 000/12" before the wait. None of these is what the tests are about. The denominator comes from however many levels and stars the game has in total, so it probably changes with other work in the project.

I will split each combined check into separate Contains assertions. The star and fluffy checks end at the slash: "TotalStars: 002/" and "TotalFluffies: 001/", alongside "SilverKeysCount: x1". The collected counts stay zero-padded to three digits, so they are still pinned exactly. The "/" right after them keeps a value like 002 from matching the start of a longer number. Dropping the \r replacement is also correct, since no line break is matched any more. The one thing lost is the check on ordering and layout, and that belongs to the screen formatter, not to map progression. The other assertions in these tests, on level states and the character's position, stay as they are.